When a stored call fails because the server itself aborts the transaction (for example a deadlock victim or a severe error), the cleanup rollback throws again and hides the real server error. Callers should see the original failure, not a secondary rollback exception.

In three places the data-access code opens a transaction, smoTran, and its finally block rolls it back whenever smoTran is still non-null. That covers the case where an exception skipped the commit. But if the server has already ended the transaction, the SqlTransaction's Connection is null and Rollback throws InvalidOperationException. That exception replaces the one already propagating, so the caller loses the real server error. I'll keep the rollback-on-failure rule and add a check that smoTran.Connection is non-null. That is the usual sign of a zombied transaction. It beats wrapping Rollback in a try/catch, which would also swallow real rollback failures on a live transaction.

The same pattern shows up three times, including the reader path that closes the reader first, so all three need the guard. I'll also extend the comment in the first block. A test should force a server-side abort inside the transaction and assert that the caller gets the original SqlException. A second test should confirm that an ordinary client-side exception still rolls back a live transaction.